On Mono, when a user starts typing into the new-row placeholder of the data list grid or the price list grid, the row is never registered the way it is on .NET. Rows entered this way are not tracked afterwards. Both grids need to register new rows correctly on Mono too.

Today both grids depend on their RowsAdded handlers, GrdDataList_RowsAdded and grdPriceList_RowsAdded, to register a row the user starts in the new-row placeholder. Mono does not raise RowsAdded at that point. The row the user is filling therefore never gets registered, and later handlers such as GrdDataList_CellValueChanged probably find no matching state. I will not rewrite the RowsAdded logic. Instead I will hook CellBeginEdit on both grids, in the designer wiring, to one shared handler. That handler builds a DataGridViewRowsAddedEventArgs at e.RowIndex + 1 and calls the existing handler for whichever grid raised the event. This matches the index RowsAdded would report, where RowIndex - 1 is the row being filled.

The handler must not fire twice. It skips during inPopulate, skips when the row is not IsNewRow, and skips when Cells[5] already has a value. I assume that last check means the row is already registered; this needs a look. On .NET, RowsAdded may already fire for the new row, so I still need to confirm that the row no longer counts as IsNewRow at that point. A test should start a row on each grid and check that it is registered exactly once, and also check that editing an existing row does nothing.